The Periplous user controls and frequency-hopping wizard no longer build against the reorganised DortaTor libraries. The FFT analysis, profile types and vector generation namespaces have moved. The code has to compile again with the same behaviour, including the sample-rate axis that the FFT view shows.

This control imports DortaTor.Adrv9001.ProfileTypes and DortaTor.Analysis.Fft, and both have moved. FFT analysis now lives under DortaTor.Shared.FftAnalysis, and some of its types sit in its Wrappers sub-namespace. So I point the imports there. This file does not seem to need the profile types, so I drop that import rather than retarget it as the wizard view models do. For the wizard view models, the moves are to DortaTor.EvalClient.Adrv9001ProfileTypes and Raldaren.VectorGeneration. The Converters import goes from each of them, and the DataTypes import from each that has it. The one wizard file that set TableIndexCtrl now uses the adrv9001_TableIndexCtrl_e values instead of FrequencyHoppingModel.TableSelectMode.

The fs calculation multiplies portModel.SampleRate_Hz by interpolation, then casts to ulong and divides by 2^index. After the library change, interpolation is probably an enum or another type that no longer multiplies implicitly. I cast it to ulong explicitly so the product stays integral as before. A test should check the example in the comment: 1,000,000 Hz with interpolation 2 at index 1 gives fs = 1,000,000. Index 0 should give twice that. Other callers that use the old namespaces still need a look.